The enum that describes how many values an operator pin carries is getting a clearer name and member, but the pin-validation code in the modeling namespace still refers to the old `PinDegree.Single`. That stops it compiling, so these checks need to follow the new naming without changing how they behave.

The validation walks an operator method's pins. For input pins it takes the parameter at `pin.Position`. For output pins, position -1 selects the method's return type and any other value indexes a parameter. In both places, when the pin is single-valued, it requires the parameter or return type to equal `pin.Type` exactly. The enum is probably now `OperatorPinDegree` with `One` in place of `Single`. I'll swap both comparisons to `OperatorPinDegree.One` and change nothing else. The type-equality logic and the branch for multi-valued pins stay exactly as they are, so behaviour is unchanged.

I still need to find every other use of the old enum. That means the pin type's `Degree` property, any attribute or constructor that sets it, and the code that handles multi-valued pins, probably a `Many` member, in both branches. A test should confirm that a single-valued pin with a mismatched parameter or return type is still rejected and that a matching one passes.